When an outbound sheet holds two batches of the same product, and one batch's code is the start of the other's (lot L1 and lot L10, say), the outbound form groups them wrongly. The L1 group also picks up the L10 codes, so the sheet's per-batch rows come out mixed. Each batch should collect only its own scanned codes and get its own row. The warehouse test already scans a second batch, but it uses L2, which cannot show the fault. It should use a lot that reproduces it, so the fix is proven and stays fixed.

In the outbound form, the scanned codes in `bzcpsc` are split on the group separator `\u001D`. The distinct leading parts become `wbbs`, one per batch. Each batch's codes are then collected with `StartsWith(dpi)`. That test is looser than the way `wbbs` was built. A code belongs to a batch only if its text before the separator equals the batch exactly, but `StartsWith` also accepts any longer lot that begins with the same characters. The existing comment there admits this.

In the test data, `Lot` ends in `10L1`. With the first `L1` replaced by `L10`, it ends in `10L10`, so the L1 text is a prefix of the L10 code. The L1 pass then pulls in the L10 serial as well. The `udi_udi_sc_detail` lookup and the box/inbox resolution that follow run on that wrong list. The current test replaces `L1` with `L2`, which sits beside `L1` without being an extension of it, so it never reaches this path.

I'll collect each group by splitting each code on `\u001D` and comparing element zero to `dpi` for equality. This matches exactly how `wbbs` was derived, so the two cannot disagree. Appending the separator to the prefix would also work for codes that carry one. But a code with no separator has a leading part equal to the whole code, and the split comparison handles that case the same way it handles the rest. The box code `P` has a different leading part, so its grouping does not change.

In the test, I change `T` from `L2` to `L10`, in both the constant and the seeded `udi_udi_sc_detail` row, so the seed still matches what is scanned. Scanning `T` should still produce a fourth grid row, giving a second `UDI_SCK_EX` row for the sheet. I'll reword the comment to say why L10 was chosen, so nobody later "simplifies" it back to L2. Other tests touched in the same run seem to need the prefilled registration-certificate box kept out of validation. That is separate from this grouping fault, so I keep it out of this file's intent. The sheet's per-batch rows should then show that the L1 batch holds only S001 and that L10 stands on its own.